When merging two DataTables side by side, the merge throws an index-out-of-range error if the second table has more rows than the first. It should handle that case instead: keep every row from both tables, and leave the first table's columns null on any extra rows from the second.

Right now the merge loop walks the rows of dataTablesForMerge[1] and pairs each one by position with returnTable.Rows[i]. It copies the values for addedColumns into that paired row. When the second table has more rows than returnTable, the indexer throws. The existing comment even admits this limitation. Extra rows on the first table's side are already fine, because they just keep null for the added columns.

The fix I want is the mirror image of that behaviour. When i reaches or passes returnTable.Rows.Count, I create a row with returnTable.NewRow() and add it to the table. Then I fill in the added columns as usual, so the first table's columns stay null on that row. I could pad the first table up front instead, but doing it inside the loop is simpler and keeps rows paired by position. I also need to update the comment.

Tests should cover three cases:
- The second table is longer: no exception, the total row count equals the longer table, and the new rows have nulls in the first table's columns.
- The first table is longer: behaviour is unchanged.
- Both tables have the same length: behaviour is unchanged.